Under Mono, the pages shown in the dock panel get out of sync when a docked window becomes visible or hidden within its pane. No active-content change is raised for it. The shown-page state should follow window visibility on every platform, so the rest of the app stays consistent.

Right now the controller reacts to dockPanel's ContentAdded, ContentRemoved and ActiveContentChanged. The add and remove handlers refresh the panel, call DockCntVisibleSync and rebuild through ConsHashtableAndTrigger. Under Mono, ContentAdded fires before the pane actually shows the new window. When the window then becomes visible, the panel raises no ActiveContentChanged, so the shown-page state is taken too early and never updated. Hiding a window inside its pane has the same gap. Rather than adding timers or platform checks, I hook each content form's VisibleChanged to the existing dockPanel_ActiveContentChanged handler when content is added. That reuses the same resync path the panel uses on Windows.

The subscription has to be undone in ContentRemoved so removed forms stop triggering updates and the handler isn't left attached. If content is added twice without a remove in between, the handler would be attached twice, which is worth a look. I'm assuming dockPanel_ActiveContentChanged tolerates a form as sender, since it is wired as an EventHandler; that still needs checking. A test should show a window in its pane after adding it, and check that the shown-page set includes it. It should also check that hiding the window drops it, and that no update fires after removal.